A client presenting a certificate outside its validity window can still connect to the service, because the certificate validator accepts every certificate. Connections from expired or not-yet-valid certificates should be refused with BadSecurityChecksFailed, so that stale client credentials stop working.

Right now both ValidateCertificate overloads in the Modbus certificate validator simply return ValidatorStatusCodes.Good, so the validity period is never checked. I'll make the two-argument overload compare DateTime.Now against NotBefore and NotAfter and return BadCertificateTimeInvalid when the current time falls before or after the window. The address overload should delegate to it rather than duplicate the check. I'm deliberately not judging issuer trust here; that stays with the caller's trust list. That is why this validator only looks at dates.

In the service tests I want a case that pins this down. It should generate a self-signed certificate with makecert, valid from 01/01/2020 to 01/01/2021, and load it into an X509Certificate2. It then deletes the temp file and asserts that _service.Connect with it throws ServiceResultException with StatusCodes.BadSecurityChecksFailed. The test depends on makecert being on the path. I should probably check how the service maps BadCertificateTimeInvalid to BadSecurityChecksFailed.